In the configuration objects, the save and load routines use names that do not say what they hold. The buffer of lines read from the settings file is called `tmp2`. In `owdrRMUA.Load`, the standard settings object is called `rmua`, though it is an `oStandard` and not an RMUA object. This makes the file handling hard to follow. The names should describe their contents, and behaviour must stay exactly the same.

In the save path of this file, `linijki` is a fixed five-slot array. It is filled from whatever `File.ReadAllLines` returns into `tmp2`, if the file exists. The copy stops at the shorter of the two lengths, and a read failure is swallowed, which leaves the buffer empty. The name `tmp2` hides that this buffer is the file's existing lines. I will rename it to `linijkiPliku` so it reads as "the file's lines" next to `linijki`. In `Load`, the result of `oStandard.Load` is called `rmua` while the object being built is `owdr`. That suggests two RMUA objects when one is really the generic standard settings. I will call it `std`. Its Serwer, Baza, Uzytkownik and Haslo values are copied onto `owdr` as before.

This is a pure rename. The loop bounds, the empty-array default, the empty catch and the `linijki.Length > 4` check stay as they are. The sibling classes use the same `tmp2`/`rmua` pattern, so they should get the same names for consistency. I will not rename `owdr` here, because it does match its type. A test should check that a save-then-load round trip gives the same Serwer, Baza, Uzytkownik, Haslo and hash flag as before the rename, including when the file is missing or has fewer than five lines.